When the story map opens, the army is put back on the tile where it stood when the map was last left. The code that does this looks up that tile twice. It should find the tile once and use that result both to check the tile exists and to set the army's tile. The behaviour must stay exactly as it is today.

Right now the restore step in CYEStoryMapController calls world.GetTileControllerAt(lastPos) once in the guard and again when it assigns CurrentSquad.MyTile. The guard also checks that CurrentSquad is set and that lastPos.z is not 666, which is the "not set" marker. The duplicate call is wasted work. It also means the tile that passes the check and the tile that gets assigned come from two separate calls, and I'd rather they were provably the same object.

I'll look the tile up once into a local, lastTile. I only do the lookup when z != 666, and otherwise leave it null, so an unset position is never passed to GetTileControllerAt. The condition becomes CurrentSquad && lastTile, and the assignment reuses lastTile. The order of evaluation shifts a little: the lookup now runs even when CurrentSquad is missing. That should be harmless, but whether GetTileControllerAt has any side effects still needs a look. A test should pin three cases: a valid saved position restores both position and MyTile, a z of 666 leaves the squad alone, and a position with no tile also leaves it alone.